The overtime test that looks up the attendance sum for code "N1" on 7 January 2015 should keep building and passing while the work-history lookup method's parameter names are being changed, without the test depending on what those parameters are called.

The test calls GetAttendanceSumCalcTimePeriodForDate on the work history with named arguments, attCode and date. Named arguments tie the call site to the method's parameter names. The method signature is probably changing alongside this, most likely a rename of attCode, and then this call stops compiling even though the argument order and types stay the same. I could rename the labels to match the new signature. Passing the code and the date positionally is simpler and keeps the test from breaking on any later rename. The cost is a little readability, and the existing comment already explains which argument is the code and which is the date.

Nothing else in the test changes. The expectation stays at exactly 2 hours 19 minutes, compared as a TimeSpan down to the tick. I still need to check that the parameter order is still code then date. A swapped order would not compile, because the types differ, so it cannot go wrong silently. I should also look for other callers that use the old argument labels.